The start screen's Chinese and English buttons should switch the game's texts into the chosen language. The texts come from a string table with one column per language, and choosing a language must load that language's column, not a fallback one.

Right now the two language buttons in Start call Localize.SetLanguage with LanguageType.Chinese or LanguageType.English. When that returns true, they call Database.Dataset.OnLanguageChanged, which reloads the texts. Dataset picks the column by matching language.ToString() against the header row of the string table. If no header matches, it falls back to the first language column, with no warning. The table's headers are CHINA and ENGLISH, as the row class in the tests shows. Mixed-case names like Chinese would never match, so both buttons would load the same column.

I could add a name mapping inside Dataset. I'd rather rename the enum members to CHINA and ENGLISH, so the table header and the code share one name per language. The buttons then pass the new names. Other users of LanguageType probably need the same rename, and that still needs a look. A test should pin down two things: loading with ENGLISH gives the English text for id 430385, and a missing id gives an empty string.